The edge-fade code in the image optimizer is hard to read because of its variable names. The fade weight is called "Nearity", which is not an English word, and the colour helper keeps its per-channel intermediate in a variable called "rMathannoe". That name is unclear, and it is reused for green and blue even though it starts with "r". Anyone maintaining the fade has to decode these names before they can reason about the maths. I want the names to say what the values mean. The fade output must stay exactly the same for every image.

The fade works in four loops, one each for the left, right, top and bottom bands. Each loop works out a weight of one minus the squared ratio of distance to FadeWidth, stores it in a local called Nearity, and passes it to SetColor for every pixel in that row or column. SetColor reads the pixel at the x and y fields. For each of R, G and B it multiplies the weight by the difference between FadeToColor and the current channel, then adds that product times the weight again back onto the channel and casts to byte. The intermediate lives in rMathannoe. It is declared, set to 0, and then overwritten straight away by the red calculation.

Nothing here is functionally broken; the problem is readability. "Nearity" hints at the right idea but is not a real word, so Nearness is the obvious replacement. The comment inside the first loop already describes the value as being 1 at the edge and falling toward 0 inward, which is what nearness to the edge means. "rMathannoe" tells the reader nothing, and its "r" prefix is misleading because the same variable also holds the green and blue values. What it holds each time is the colour difference scaled by the weight, so weightedDifference describes it honestly for all three channels.

I considered going further: splitting the intermediate into three per-channel locals, or pulling the repeated channel formula into a small helper. The code does invite that, because the same expression appears three times. But that changes the structure, and the point of this job is that the output stays identical, so a pure rename keeps the review trivial. The one structural tidy-up I will make is to declare weightedDifference at its first assignment instead of initialising it to 0 first. That dead store never affects a result, so merging the two lines is behaviour-neutral. The arithmetic, including the second multiplication by the weight and the byte casts, stays exactly as it is. I am also not touching the loop bounds. The right-side loop's row range is computed from ImageWidth and probably deserves its own look, but that is a separate question from naming.

Scope is contained. Nearity is a local in each loop and the parameter of SetColor, and SetColor is private, so no caller outside this class can be affected. I still need to check that the class has no field or property already called Nearness or weightedDifference, because a parameter or local with that name would shadow it silently. I also need to catch every use, including the ones split across lines in the right and bottom loops and in the green and blue lines.

A test should pin down that the fade is unchanged. The best check is to run the fade on a small image with known pixel values, a known FadeToColor and a known FadeWidth, and assert exact RGB values for a few edge, corner and interior pixels. Those values are computed from the formula as it stands. The assertions should hold both before and after the rename, with the interior pixels outside every band left untouched.